The app does not start cleanly when run under Mono on Linux. Building the main grid fails at the "Open" link column, because the link-column properties are set while that column is still being constructed. Under Mono that path touches the owning grid's rows. The grid should build under Mono the same way it does on Windows, with the "🔗 Open" text, no visited tracking, underline on hover and the same link colours. Windows behaviour must not change.

Today the "Open" column is a DataGridViewLinkColumn created with an object initializer inside the Columns.AddRange call. That initializer sets Text, UseColumnTextForLinkValue, TrackVisitedState, LinkBehavior, ActiveLinkColor and LinkColor before the column belongs to any grid. On Windows this is harmless. Mono's setters for these link-column properties refresh the owning grid's rows, and with no owner yet that probably throws during form construction. That fits the other Mono fixes going in alongside this one: the minimum-width clamp, the Win32-only P/Invoke guards, and the argument escaping.

A platform check isn't needed here. I keep only Name, HeaderText and FillWeight in the initializer. Once AddRange has run, I fetch the column with g.Columns["Open"] as a DataGridViewLinkColumn and assign the same six properties, with the same text and RGB values as before. On Windows, setting them after the column is added gives the same result, so nothing changes there. The pattern match also makes it clear that the column really is a link column before any setter runs. I add a short comment explaining the ordering, so nobody folds the settings back into the initializer.

A test should pin down two things. First, the grid builds under Mono without an exception. Second, after construction the Open column reports the expected Text, UseColumnTextForLinkValue true, TrackVisitedState false, HoverUnderline, and both colours.